There is no way to move money from one member's account to another. Today it takes a separate withdrawal and deposit, entered by hand, with nothing to keep the two amounts equal or the source from going below zero. I want a transfer screen, opened from the main menu. It should record a matching withdrawal and deposit with a shared description, and refuse any amount larger than the source's balance.

The fund already has bank_transfer, which moves money between the fund's own bank accounts. Members have nothing like it. I am building the member version on daftar.sabt: one call writes a bardasht row on the source and a second call writes a variz row of the same amount on the destination. Both rows go on bank account "1", because the money never leaves the fund and no bank balance should change. The description is "انتقال بین حساب اعضا" joined by a dash to the user's note. Before anything is written, the save checks for a nonzero amount and two selected accounts that differ, and compares the amount with daftar.mande of the source. The menu entry on main2 and the Ui.Forms wiring probably need a look.

The test should start with an attempt above the balance. It must show the bish_az_mande message and write nothing. A valid transfer should then produce exactly two rows: a negative withdrawal on the source and a positive deposit on the destination. Each row carries the combined description, bank "1" and the account holder's name. The remaining balance shown for the source should update afterwards.